In the fragment code that restores the product list, the variable holding the number of items to reload is named `temo`. The name is unclear and looks like a typo. It should say what the value is, the count of items to take, so the restore logic reads plainly and is easier to maintain.

The method takes the remembered position, `currentItem`, and rounds it down to whole pages of 10 plus one page. That count goes into `temo`. If `temo` is greater than 0, the code calls `DataManager.FetchOnlineProducts(0, temo, selectedSortOrder, bookObject)` to load enough rows to reach the remembered one; otherwise it goes to the else branch. The comment already explains the arithmetic, but the name `temo` says nothing about its role. It is really the take/count argument passed to the fetch, so `take` fits and matches the skip/take style of the call.

This is a rename only. The formula, the `> 0` check and the arguments stay the same. The variable is local, so only its three uses in this method change. No other code is affected and no new tests are needed. A build plus a quick check that scroll position restore still loads the expected number of rows is enough.